A captured conventional (immediate) annuity quote saves and shows up in Manage Quotes. But the annuity its purchase sum buys is never worked out onto the saved quote's recurring claim. The printed or previewed quote document therefore cannot show it. A quote document that leaves out the annuity amount is of no use to the client. When such a quote is saved, the basic benefit should carry the annuity the rules calculate. Print/Preview from Manage Quotes should then produce a document showing the owner, the purchase sum and that annuity.

In the annuity component, when the rules produce annuities for the benefits, the loop only assigns `benefit.RecurringClaim = annuities[i]` in the first branch. A benefit whose `BenefitNb` matches `benefitLinkNumbers[i]` already has a recurring claim captured on screen, and that claim is left untouched. So the installment, tax deduction and taxable percentages the rules work out never reach it, and the saved quote's `RecurringClaim.Installment` stays at whatever was captured, probably zero.

Replacing the captured claim wholesale would throw away the terms the user entered. Instead, for a matched benefit I copy only the computed values onto the existing claim: `AnnuityPurchasePrice`, `Installment`, `TaxDeduction`, `AnnuityProceedsTaxablePercentage` and `IncomeTaxPercentage`. These are the values `CommissionBC.ImmediateAnnuityCalculation` keeps. The captured terms stay as entered. Other files change too. The preview path needs to render these fields, and the report resources must resolve, since the test guards against "ReportsRes" errors. I still need to check that part.

The capture test should continue past the save. It loads the quote through `QuoteService.GetQuote` using the list's portfolio, policy and quote numbers, and asserts the installment is non-zero. It then selects the row and runs PREVIEW, expecting the label "The document has been produced and opened." and no ReportsRes error. Last, it finds the newest `DalroRelDoc_*.pdf` in local app data written since one second before the preview and reads it as Latin-1 with spaces and commas stripped. The test deletes the file and checks it contains "MrThandiMokoena", plus the premium and the annuity, each formatted invariant "0.00" as text operands. Filtering by write time keeps an older document from satisfying the test.